When a second search runs in the import shop, the previous results table is only removed from its container and never released. Old result tables build up and keep their resources for the rest of the session. Each old table should be properly disposed once new results replace it.

In showResults, when results is non-null, the old BookTable is only taken out of content.Controls, and a new one is then built and added. A removed control is not disposed, so its handle and whatever it holds stay alive until the garbage collector gets to it. I plan to call Dispose on the old table instead. In WinForms, disposing a control also detaches it from its parent, so the separate Remove call should no longer be needed. Replacing the reference right afterwards still works as before.

For the test, I keep a reference to the first BookTable from the "hobbit" search. I pass it as the previous table to hits for the Frank Herbert search, where it was given shop.results before. Then I assert first.IsDisposed. That pins down that the replaced table really gets disposed, not just detached. The other assertions stay as they are.